The orbit hint label does not follow edits to a satellite's rotation period or eccentricity: typing a new value leaves the semi-major axis and periapsis hint stale. The hint should update as soon as either field changes, so users see its effect while editing.

In the PERIOD_ROT and EXCENTRICITY cases, the handler writes the parsed value into the working satellite record (sat) and then calls M_hint_a for the current combo index. The hint still shows the old figures, so M_hint_a probably reads the satellite from F_All_satellites, not from the working copy. The edited record seems to reach that array only at some later point, perhaps when the user switches satellites; I still need to check where that happens. My fix is to store a clone of sat into F_All_satellites at the current index before M_hint_a runs, in both cases. That keeps M_hint_a unchanged and keeps its single source of truth. Storing a copy, not the working object, should stop later edits from leaking into the array by aliasing.

The test should change only the period, then read the hint again. By Kepler's third law, the new semi-major axis must equal the previous value times 2^(2/3), since 200000 is double the period implied by the existing checks. That pins down that the hint follows the period at once. The eccentricity path gets the same store and could get a similar check.